Much of the session data in the market-profile indicator sits in fields whose names say something other than what they hold. The one named like a point of control actually holds the RTH open price. The "highest high" and "lowest low" fields hold the initial-balance bounds. The median, average volume, spread and mean fields hold the prior day's RTH high, low, VAH and VAL. "First session", "end index" and "parent" really mean that the session has an RTH open, the period of that open, and the RTH sub-profile. This makes the report logic hard to read and easy to break. I want names that describe the contents, with no change in behaviour.

The report builder reads several of these fields. It checks `double.IsNaN(session.PocPrice)` to decide whether the RTH open is known, and it compares the open price against spike zones and the prior-day range. It measures the IB breakout against `HighestHigh` and `LowestLow`, starting from `session.EndIndex + IbPeriods`. It gates the IB logic on `IsComplete` and the open-drive check on `IsFirstSession`. The prior-day block even carries a comment saying the values come from the RTH fields "when MedianPrice is set", and then reads `AverageVolume` as a range low. Each comparison is correct on its own terms, but a reader who trusts the names would think the open-drive and spike logic work from the POC. That misreading is exactly how a wrong fix gets made.

The cause is only naming. The meanings are already fixed where the values are set. `InitRanges` sets `IsFirstSession` from the RTH window, with the open as `FirstTimestamp` and the open's period as `EndIndex`, and it builds `Parent` as the RTH partial profile. The prior-session setup copies the prior RTH max and min and the RTH VAH and VAL into `MedianPrice`, `AverageVolume`, `SpreadPrice` and `MeanPrice`. In the level computation, `ProfileHigh`, `ProfileLow` and `MidPrice` receive the RTH POC, VAH and VAL. `IsClosedOut` is a once-only flag for that computation.

I rename the fields in place on the nested `SessionData` class and then fix every reader and writer. I don't want to add accessor properties that forward under the new names, because that leaves two names for one value and the old names keep tempting callers. I also don't want to settle for comments on the declarations, because the misleading name would still appear at every use site. Since these are plain public fields, the compiler reports every remaining reference once the declarations change, so a rename spread across the files is mechanical and complete. I also update the comments that mention the old names, such as the one about `MedianPrice` and the one in `InitRanges`.

The main risk is a mapping mistake, because several of the pairs don't correspond the way their names suggest. `SpreadPrice` becomes the prior RTH VAH and is filled from the prior profile's `ProfileLow`, which itself becomes the RTH VAH. `MeanPrice` becomes the prior RTH VAL and comes from `MidPrice`, which becomes the RTH VAL. I map each field one-to-one and keep the initializers exactly as they are. The NaN defaults stay on the open and prior-day prices. The IB high keeps its `double.MinValue` start and the IB low keeps `double.MaxValue`, so the "not yet set" semantics don't shift.

Inside this file I keep every condition the same and swap only the identifiers. That covers the rebuild guard's `hasOpen`, the IB loop and the flip text, the open-drive structure check, the VA trend gating on IB completion, the spike-open scan from the RTH open period, and the prior-day range and VA records. The localized message texts stay as they are. The other files that construct or fill `SessionData` need the same treatment, including the RTH level computation, range initialisation and range stats. Other uses, such as the drawing code, probably need the rename too, and the build will show where.

A test should pin down that behaviour is unchanged. For a recorded session that has an RTH open, I would capture the full report output: the IB breakout and fake notes with their times, the open-drive bias, the VA trend text, the spike-open bias and the prior-day records, including the V2-S02 and V7-S06 lines. That output must be identical before and after the rename. I would also cover a session without an RTH open, which must still show the "no RTH session" and status texts. And I would cover a prior day without an RTH profile, which must still fall back to the full profile's range and VA.